When the core tag page has a prefix or tag ID filter set, queued tags that the filter hides are never sent to the coring line or marked cored. They sit not cored in the database indefinitely. Every queued tag should go through sending and coring whether the filter shows it or not, while the displayed list still follows the filter.

Today `getNotCoredTagDataList` reads every row whose CoreStatus is not cored, in QueueOrder, and always passes it through `matchFilter`. The sending view model uses this through its own private `getNotCoredTagDataList(status)`, so rows the saved filter hides are never picked up. Also, when the line server reports a sequence as sent or cored, only `viewModel.updateTagDataCoreStatusTo...` is called. The view model probably stores only the rows it lists, so a hidden row's status would not reach the database either.

I'll give the Db method an optional `filtered` flag that defaults to true. Existing display callers keep their behaviour, and the sender passes false. I prefer this to a second query method because the SQL and ordering stay in one place. The sent and cored handlers also need to write through `CoreTagDataDb.updateCoreStatusToSent` and `updateCoreStatusToCored` directly. A test should wait until the unfiltered not-cored list is empty, then reopen the page and check that only the filtered rows show.